When a cut shot is played, the batsman's horizontal blend comes out wrong. The x blend fraction worked out for the shot gets overwritten by a raw distance, and that value is written to the wrong animator. The cut should play with the intended blend on the batsman's animator.

Right now, after setAnimationParameter computes parameter.x as the blend fraction, CutShot recomputes the ball's position at the batting crease. It then calls an.SetFloat(AnHash.xPosition, ...) with the world-space distance between that point and the batsman. This is wrong in two ways. A distance is not on the same scale as the blend fraction the blend tree probably expects. It also goes to the cached `an` instead of batsmanAnimator, which is the animator that receives the hitShot trigger and hitShotNumber just after. So the batsman's animator never gets a value meant for this shot.

The fix is to write parameter.x to batsmanAnimator. I'll keep it consistent with the fraction setAnimationParameter already produced rather than invent a new normalisation of the distance. The ballPositionAtZ calls, including the odd one passing the batsman's x as a z, are left alone. `vector` probably goes unused afterwards, which needs a look. A test should check that xPosition on batsmanAnimator equals parameter.x when the trigger fires.